ListFilterForm's key handling compares KeyChar against the raw numbers 13 and 27, and the OK-button update routine uses a throwaway local. This is harder to read than it needs to be. Make this form's code clearer without changing what Enter, Escape or the OK button do.

The key-press handler in ListFilterForm checks whether KeyChar equals 13 and calls cmdOK.PerformClick. It checks whether KeyChar equals 27 and calls cmdCancel.PerformClick. A comment explains what the numbers mean, but only the comment does. I will compare against (char)Keys.Enter and (char)Keys.Escape instead, which have the same values 13 and 27, so behaviour stays the same. I am keeping the casts rather than writing char literals like '\r', because the Keys names read the same way as the rest of the WinForms code. The comment can stay as it is.

In the method that runs on every ScrollDataChanged, the local en only holds lcGrid1.dgwMain.RowCount > 0 before it is assigned to cmdOK.Enabled. I will assign the expression directly. The same kind of tidying is going into CurrencyTextBox alongside this. A test should pin that Enter clicks OK, Escape clicks Cancel, and OK turns on only when there is at least one row.